The setup dialogs (window, control and device setup) each build their own label-and-field rows, OK and Cancel buttons, fixed-dialog form settings and colour-picker handler, and the copies have drifted apart. In the window setup dialog the labels are narrower and the fields start further left than in the device setup dialog, and its colour-picking code is duplicated elsewhere. I'd like all setup dialogs to share one layout and behaviour: labels of the same width, fields at the same offset, OK and Cancel in the same place. Fixes then happen once, and the dialogs look consistent.

Right now the window setup dialog derives straight from Form. Its constructor creates an 80-wide label at x 8 for each row, puts the field at x 94 (60 wide for the two colour buttons, 150 otherwise), places OK at 88,172 and Cancel at 169,172, and sets the client size to 256 by 206 along with the border, maximize, minimize, taskbar and start-position settings. It also has its own OnColorClick that opens a ColorDialog seeded from the button's BackColor. The control and device dialogs repeat nearly all of this with small differences: the control dialog has a private AddLabel with 70-wide labels, and the device dialog uses 90-wide labels with fields at x 104.

The root problem is duplication rather than a single bug. So I'm pulling the shared parts into a common base form: a protected OK/Cancel pair, a helper that lays out a label and a field from one x,y, a helper that puts the buttons bottom-right relative to the dialog size and applies the fixed-dialog settings and title, and the colour click handler. I'm using the device dialog's geometry for the base: a 90-wide label, the field 96 to the right, buttons 168 and 87 in from the right edge and 34 up from the bottom. That reproduces its current positions exactly. A static helper class would also remove the copies, but the OK/Cancel fields and the handler belong to the form, so a base class fits better.

For the window dialog this moves every field 10 pixels right, so its 150-wide fields end at 254. I'm widening the client size from 256 to 264 to keep a margin, and the buttons shift with it. The height stays at 206, so the buttons stay at y 172. The OK click handler still gets wired up in the subclass on the inherited buttonOK, before the base sets its DialogResult. The control dialog needs its colour column moved right and its width increased so the wider labels don't overlap. Other dialogs in the project probably repeat the same code and still need a look.

A test should open each dialog and check that no label overlaps its field. It should also check that OK and Cancel close with the right result, that Enter and Escape trigger them, and that clicking a colour button still updates its BackColor.